Parts of the rendering code in this partial class of LightningChart still call members of the renderer and of the colour type through unreadable short names. One is `ivhfx` on colours, used to blend a material's emissive colour toward a highlight colour. Another is `xwzdq` on the render device, used to draw a series from its vertex buffer data in 3D. These names say nothing about what the calls do. That makes the highlighting and transparent-series paths hard to read and review. We want these call sites to use the descriptive names that the rest of the charting code is moving to, with no change in behaviour.

This file tints a highlighted model by blending `material.m_emissiveColor` 50 percent toward the highlight colour through `ivhfx`. The nearby comment says only the diffuse colour is tinted, yet the call writes to the emissive slot. I'll leave that mismatch alone in a rename. In several branches of the series drawing, after `SetTransparencyRenderTarget(series)`, it calls `m_rd.xwzdq(series.nauoi, series.nauou)` whenever `series.nauot` is non-null, and goes elsewhere otherwise. The behaviour is fine. The trouble is that neither method name tells a reader what is happening.

Elsewhere in the charting code the same methods are getting readable names. The colour blend becomes `CalculateGradient`, which one band-highlighting path already uses for `m_color` and `m_colorGradient`, so it already exists there. Other renderer calls become `SetViewAndProjectionMatrix` and `AntiAliasActive`. I'll rename the draw call on the render device to `DrawWithVertexBufferData3D`, which fits the existing `DrawWithDrawData` and `DrawWith3DDrawData` family. In this file that means one colour call and eight identical draw call sites spread across the transparent-series branches.

I could add wrapper methods with the new names and keep the old ones. But that leaves two names for one operation, and the other files are switching all their callers at once. A plain rename that every caller follows together is cleaner. The series fields `nauot`, `nauoi` and `nauou` are still unclear. I'm not renaming them now, so the scope stays small and each renamed member maps cleanly to the old one.

The main risk is a caller being missed or a wrong target chosen. Every `xwzdq` site in this file has the same shape and the same arguments, so all eight should change the same way. Also, `ivhfx` and `CalculateGradient` must be the same operation on the emissive colour type. If `CalculateGradient` were only an overload on a different type, the compiler would catch it, but I still need to check that the 50.0 percentage means the same thing in both. The compiler will flag any leftover references to the old names, so a clean build across the project is the first check. The other files that call these methods, such as the pie, polygon and annotation rendering, need the same update.

Since nothing should change in behaviour, a test should lock in the results rather than the names. It should render a 3D chart with a transparent series that has vertex buffer data, with a series highlighted by the mouse, and compare the output or the captured material against the current build. The emissive colour of a highlighted material should still land exactly halfway toward the highlight colour. A series with `nauot` null should still take the other branch.